In the transition-condition editor's autocomplete, deleting the "." that opened the suggestion popup does not reliably close it, and when the popup opens again the suggestion list can stay hidden, so it appears empty. Deleting the dot should dismiss the suggestions, and reopening should show the list.

In the key handling, when the removed character is "." (probably a backspace, since `_typed` loses its last character), the code sets `AutoCompletePopup.Visibility = Visibility.Hidden`. A WPF `Popup` shows its content in its own window and is controlled by `IsOpen`, so changing its `Visibility` probably leaves the suggestions on screen and `IsOpen` still true. I set `IsOpen = false` instead, so the popup is actually closed and its state matches what the user sees.

The opening path sets `IsOpen = true` and `SelectedIndex = 0`, but other code checks and changes `AutoCompleteListBox.Visibility` separately from `IsOpen`. If an earlier key hid the list, reopening brings back an empty popup. So when the popup opens, I also set the list back to `Visible`. That part still needs a look at which keys hide the list.

A test should type ".", delete it, and check that `IsOpen` is false. A second test should hide the list through a key, type "." again, and check that the list is visible with the first item selected.